In this form the local variables in the data-loading, cell-click, detail-row and confirm routines have names that mislead or say nothing. The customer code read from the `ma_kh` combo sits in a variable named `theo_khu_vuc` ("by region"). Other names are just `str`, `dataTable2` and `cpn`. Anyone reading the query parameters or the stored-procedure call has to stop and work out what each value really is. Please rename these locals so each name says what it holds, in line with the naming used in the sibling forms. Behaviour must not change at all.

`Get_data` reads the selected customer from `ma_kh.Value` into a string named `theo_khu_vuc`. That string is then passed as the second positional value after `ma_dt`. The comment above the parameter array says the order is partner code, customer code, from date, to date. So the variable holds a customer code, but its name says it filters by region. That name is the most misleading one here, because it suggests a mistake in the parameter order when there is none. I want to call it `ma_khach`, which is the name the bill-status form uses for the same `ma_kh` value.

The other names are not wrong, only empty. In `gr_lke_ClickCell`, `str` holds the key of the active column and is compared with "chon", so `cot` (column) says that directly. In the routine that builds the one-row detail table, `dataTable2` sits next to the outer `dataTable`. The two are easy to mix up, even though one is the source row and the other is the fresh table bound to `ultraDataSource1`. Calling it `dt_ctu` ties it to the document (`so_id_ctu`) it describes. In the confirm routine, `cpn` holds the procedure name "CPN_BP_BTA_XN_LAY_THU_PM". Other forms in the project use `b_thutuc` for exactly this role when calling `Fds_LKE`/`Fdt_LKE`, so I'll use that name too.

I'm choosing plain local renames over anything broader, such as pulling the parameter building into a helper or moving the procedure names into constants. The aim is readability with no change in behaviour. Restructuring would make the change harder to check and would mix in risk the task doesn't ask for. The names I pick follow the patterns already used across the KT forms (`ma_khach`, `dt_...`, `b_thutuc`), so these forms read the same way.

Because only locals change, the things to watch are what must stay identical. The string literals stay exactly as they are: the column key "chon", the ten column names added to the detail table, and the procedure name. The ten column names matter because `bang.bang_ultra` and the grid layout probably depend on them. The parameter array must keep its order of `ma_dt`, customer code, then the two converted dates. The empty `catch` blocks stay. When no customer is selected, `ma_khach` still defaults to "" and the query still runs with an empty customer filter. Any failure still ends in the same swallowed or generic-catch path noted in the comments. I also have to rename every use of each variable inside its own scope. For `dt_ctu` that covers the column setup, `NewRow`, `Rows.Add`, `AcceptChanges`, the row-count check and the bind call. A missed use would not compile, and the compiler will catch it.

None of these locals leaves its method, so nothing outside this file needs to change. The designer file and event wiring use control names, and those stay the same.

A test should show that the observable behaviour is unchanged. Loading with and without a selected customer should send the same four values in the same order. Clicking a "chon" cell should still toggle it between "X" and "". Selecting a document should still bind a single row with the same ten columns. Confirming should still call the same procedure and treat "1" in the first cell as success.